When a job is converted without routes, its output carries no protocol entry at all, so the "VAULT To JSON" import log disappears. Partial reports should also handle every selected sample, not only the first. Both gaps give partial reports incomplete or misleading content.

At present `jCont.SetProtData(protList)` runs only inside the block that builds `newRouteList` and calls `SetRouteData`. A conversion that skips routing never attaches `protList`, so `full_protocoll` ends up without the import log. The call does not depend on anything route-specific, so I am moving it after that block so it always runs. The early return for non-microbiology jobs or when `needsKumu` is false comes after it, so those cases get the log too.

In the partial-sample method, the loop over `samplesSelected` records `partSample.Key` in `indexToRemove` and breaks after the first entry. Any further selected samples are never added to `newSampleList` or removed from `samplesFull`. I am dropping the break and removing each key inside the loop. I iterate over `samplesSelected.ToList()` because `samplesSelected` and `samplesFull` may be the same dictionary, which probably needs a look. `SetHeadData` then runs once per sample, which is harmless. Tests should check that the protocol has exactly one entry starting with "VAULT To JSON " when routes are off. They should also check that a first partial report lists every sample, with the unreported ones marked "folgt".